The version comparer class exposes three preset instances besides `Default`, one each for the Version, VersionRelease and VersionReleaseMetadata modes. They add public surface that we don't want to keep. The version type also carries an internal alias, `Revision4`, that exists only so the comparer can read the revision number. I want `Default` to be the only preset, and I want the comparer to read the revision under its real name. Comparison and hashing results must not change.

Today the comparer orders versions by Major, Minor and Patch. When `_compareRevision` is set it also compares the revision, and in `VersionComparison.Version` mode it stops there. Otherwise it goes on to the pre-release label. `GetHashCode` mirrors this: it XORs the weighted Major, Minor and Patch, adds the revision only when `_compareRevision` is set, and hashes `Prerelease` case-insensitively outside Version mode. The revision is read through `Revision4`, an internal expression-bodied alias for the protected `RevisionNumber`. Its name says nothing useful and just duplicates the property. I'll make `RevisionNumber` protected internal so the comparer in the same assembly can use it directly, and then delete the alias. I considered making it public, but that would widen the type's API for no reason. Keeping the alias would leave two names for one value.

Dropping the three static presets is a breaking change for anyone who references them. Every use in the project still needs a look, and each one should probably construct a comparer with the matching `VersionComparison` value instead. I also need to check that the constructor is reachable from those call sites. `SemVersion.GetHashCode` goes through `VersionComparer.Default`, which stays.

Tests should pin down the following:
- Versions that differ only in revision compare unequal when revision comparison is on, and their hashes follow.
- `Equals` and `GetHashCode` stay consistent for equal versions.
- Version mode still ignores the pre-release label in both comparing and hashing.